The flow meter calibration class is harder to read than it needs to be. Its constructor and the routine that reads meter data copy the info field into a shadowing local, cast objects to base types they already are, and store a parsed diameter in a throwaway variable. I want these spots simplified so the code reads plainly, with calibration behaviour exactly as it is today.

In the constructor and in the reading routine, a local named info is set from this.info and every property is written through it. The local hides the field of the same name. Dropping it means each info.X assignment resolves to the field itself. That only keeps the same behaviour if CalibrationManager.FlowMeterInfo is a reference type. If it were a struct, the old code wrote into a copy, and the new code would change the field directly. So I need to confirm it is a class, and check whether either method later assigns the local back to this.info, which would then become a pointless self-assignment.

The two tolerance lines cast new UnknownDevice() to BaseElectronics and c to BaseExFlowMeterController before reading Tolerance or Device. These are probably plain upcasts. Removing them is harmless unless a derived type hides Tolerance or Device with a new member, because then the cast decides which member is used. I'll check that before removing them. The diameter parser's temporary rez can simply be returned inline. It still cuts at "mm" and parses with the invariant culture. A test should pin down that after a read the info field holds the product name, serial number, firmware name and QMax. It should also check that dfCalc.Tolerance equals the connected device's tolerance, and that a string like "50mm" parses to 50.